The logical-disk stats provider is hard to read and review. Its three WMI query templates are named QUERY_1, QUERY_2 and QUERY_3, the built strings are _queryString, _queryString1 and _queryString2, and inside GetIOStats the searchers and results carry mismatched numeric suffixes: searcher2 runs _queryString1, and result2 holds the raw counters. You cannot tell which query feeds which counter without cross-checking each reference. The wanted outcome is names that say what each query returns: disk space, raw perf counters or formatted perf counters. The queries and the stats they produce must stay exactly as they are.

Right now the constructor builds three WMI query strings by appending the escaped DeviceId and a closing quote to three templates. QUERY_1 selects VolumeName, Size and FreeSpace from Win32_LogicalDisk. QUERY_2 selects the raw counters, timestamp and frequency from Win32_PerfRawData_PerfDisk_LogicalDisk. QUERY_3 selects PercentDiskReadTime and PercentDiskWriteTime from Win32_PerfFormattedData_PerfDisk_LogicalDisk. The numbering is arbitrary, and the declarations list QUERY_2 first, then QUERY_3, then QUERY_1. The fields holding the results add a second, shifted numbering: _queryString comes from QUERY_1, _queryString1 from QUERY_2, and _queryString2 from QUERY_3.

In GetIOStats it gets worse. searcher2 wraps _queryString1 and produces results2 and result2, which is the raw data. searcher1 wraps _queryString2 and produces result, which is the formatted data. A reader sees result2 feeding TimeStamp and the byte and operation counters, and result feeding the percent-time values. A comment even says "get frequency from result2", which only makes sense once you have traced the chain. Nothing here is broken, but someone changing a counter could easily pull it from the wrong searcher.

My plan is to name everything after what it returns. The templates become SpaceQuery, RawCountersQuery and FormattedCountersQuery. The fields become _spaceQueryString, _rawCountersQueryString and _formattedCountersQueryString. The builders, searchers and results follow the same raw/formatted/space vocabulary, and the frequency comment will refer to the raw counters rather than a variable name. I considered adding XML comments to the existing numbered names instead. That leaves the confusion at every use site, though, and the fields are private, so renaming costs nothing outside the class. Other providers (processes, memory, networking, system) are getting the same treatment, with their searcher variables renamed to searcher and their result variables to results. Here I will use rawSearcher and formattedSearcher, because two searchers coexist in two using statements on one line.

The main risk is a purely mechanical slip. The raw counters must still come from the raw query, and the two percent-time values from the formatted one. The order of execution should be kept. The raw query runs first and returns null if it yields no row, and only then does the formatted query run, with its own null check. The timestamp checks and the zero-frequency guard stay unchanged. GetStats should still use the space query. The literal SQL text, the property names including the "_Base" concatenations, and the default values all stay byte-for-byte identical. The consts are private, so probably nothing else refers to QUERY_1 and friends, but I will search the project to be sure before removing them.

I will not touch logic I happen to notice while renaming. That includes the odd spacing in the builder calls and the two using statements sitting on one line. Mixing behaviour changes into a rename would make the review harder, and the review is the whole point of this work.

A test should pin down that behaviour is unchanged. The query strings built for a given device id, ideally one containing a quote or backslash so EscapeWqlString is exercised, should match the previous text exactly. With a stubbed searcher, GetIOStats should fill each StatsMemento field from the correct source: raw values from the raw result, and PercentReadTime and PercentWriteTime from the formatted result. It should also return null when either query yields no row, or when the frequency is zero. If such a test cannot reach the private strings, a reflection-based check or a small integration run against a local drive would be enough.